When I pick an image with the add button on the attach form, nothing useful happens. The picture doesn't show on the form and it never reaches the server. It only lands as "ABC.png" in the working directory. Picked images should be previewed and uploaded the same way PDF pages are, so they appear in the month's remote folder.

Right now the add handler opens the dialog and loads the file into both an Image and a Bitmap. It then saves the bitmap as "ABC.png" relative to the current directory. It never sets ptbAttach, and it never touches ftp. So the user sees nothing, and each pick overwrites the previous one. I'll follow the PDF path instead of inventing another layout. First I assign the loaded image to ptbAttach. Then I save a PNG into a subfolder next to the source, named after the file without its extension. I create that subfolder first, because Save won't.

The remote path is companyCD, then yyyyMM, then "10". I create each segment cumulatively with createDirectory, since the month folder may not exist yet, and then upload. The test should pick a JPEG via the dialog, press btnAdd, and check two things. The picture box has an image, and the remote listing contains the file's base name with ".png" beside the converted PDF page.